In the bulk food-edit screen, saving fails or writes bad data when a row leaves one of its code columns empty. These are the weekly-report classification, food composition, payment classification, origin and ordering-supplier codes. Users often leave these codes unset, for example for new or trial foods. Today the whole update for that row breaks instead of being saved. What is wanted is that an unset code is saved as 0, the value that means "not set", and that filled-in codes are saved unchanged. Then bulk edits go through whatever codes a row has.

The update loop in frmBaseEditShnIkkatsu builds one UPDATE statement per row with String.Format. It fills the placeholders straight from the grid. The text columns go through pro_clsDb.fncStzSql. The list columns such as sixshn, hacchu_tani and kazei go through CInt of the cell tag. The five code columns syuho_cd, shnkosei_cd, shiharai_cd, sanchi_cd and gyo_cd_hacchu are passed raw from .fncGetValue(intRow, col, True). When one of those cells is empty, that value is probably an empty string or Nothing. The formatted SQL then gets a bare "=," for a numeric column and the statement fails. That is the cause: an unset code has no numeric form at this point.

I see two ways to fix it. I could write NULL for empty cells. Or I could make the value numeric before formatting. The rest of the code treats "no code" as 0, not NULL, so NULL would probably clash with later lookups and joins. It would also likely clash with column constraints, which I still need to check. Wrapping each of the five calls in Val() is the smallest change. An empty or whitespace string becomes 0, and "12" stays 12, so valid codes are written unchanged. I prefer Val to CInt here because CInt throws on an empty string, and that would just move the failure. I also extend the comment above the String.Format to say that empty code cells are written as 0. Then the next reader knows the zero is on purpose.

There are edge cases. Val of non-numeric text returns 0 without an error. That is fine as long as these cells only ever hold a code or nothing. If fncGetValue can return DBNull for a cleared cell, I need to check how Val handles it. Val returns a Double, and a whole number formats without a decimal point, so the SQL text stays the same for real codes. The haiki and modoshi values further down also come from fncGetValue. I leave them alone for now. They may need the same treatment, which is worth a look.

Nothing else in this statement needs to change. The placeholder order and the strQuery_btu fragment stay as they are. The single-food editor shares these code columns and does its own saving, so I should check whether it has the same gap with empty codes.

A test should load the bulk edit screen with a test food. It should clear one code cell, for example the origin code, and run the update. Then it should check two things: the save succeeds, and the stored column is 0. A second row with a filled code should keep that exact value. That shows Val does not change real codes.